Our logging wrapper only offers the plain Debug, Info and Error format calls, so callers cannot pass a culture or format provider. Messages with numbers and dates then follow the current thread culture. Callers need to control that formatting through the wrapper without reaching for the underlying logger.

The wrapper class in ValteMex.Logging forwards each call straight to the wrapped `log`. It has DebugFormat, InfoFormat and ErrorFormat that take only a format string and params args. These all format with whatever culture the thread carries. The underlying logger probably already has overloads that take an IFormatProvider first. The gap is just that the wrapper never exposes them.

I will add matching one-line overloads that take provider, format and args, and pass them through unchanged to `log.DebugFormat`, `log.InfoFormat` and `log.ErrorFormat`. This keeps the thin-forwarding style of the class. I won't format the string myself and call Debug(object), because that would build the string even when the level is disabled. It would also lose the logger's own formatting behaviour. The WarnFormat, and probably FatalFormat, wrappers stay as they are for now, so the Warn and Fatal groups still need a look. The wrapper's interface probably declares these methods, so it needs the same signatures. A test should log through each new overload with a culture such as de-DE and a decimal argument, then assert that the output uses that culture's separator and that the provider reaches the wrapped logger.